Opening the in-battle pause/settings window does not pause the game: the dash keeps running and scoring while the window is open. Opening it should hold the battle until the player resumes or ends it, and both closing and ending should leave the game unpaused.

Right now the battle's settings-button handler only disables controlBtn and opens BattleSettingWindow, so gameplay keeps ticking behind the popup. I'm adding baseNode.pauseGame() in that handler. The window then has to undo the pause on every way out. CloseBtnEvent, which I take to be the resume path, already re-enables controlBtn, so it should also call _battle.baseNode.resumeGame() before base.CloseBtnEvent(). The end button calls _battle.StopGame() inside a null check, and it should resume first. Otherwise StopGame would run against a paused node, and the game-over flow might stall. Putting the resume inside the window's exits means the pause and its release sit beside the existing touchable toggling, and every exit balances the pause.

CloseBtnEvent assumes _battle is non-null, while the end button checks for null. I'm keeping that as it is and updating the comment to cover the resume. The pause-window test should check that the score does not move while the window is open. After resume, the score should rise again. Ending from the window should still finish with the score reached so far.